The pick receipt screen's context menus cannot ask the pick receipt which documents its lines post to. They need that, for example to offer a goods receipt for production when lines come from a manufacturing order. The pick receipt must expose this. It must also be found under the additional object type the UI uses.

Right now PickReceipt is a single sealed-off class declaration registered under three object types in its UDOObject attribute. The UI side needs a richer view of it. That is a UI-facing interface extending IPickReceipt, which lists the output document types from the required item lines, so the context menu initializer can decide which entries to show. I want to keep that UI-oriented logic out of the core class body. So I make PickReceipt partial and put the interface implementation in its own file, as I am also doing for PickOrder. I also add ObjectTypes.otDocumentPickReceipt to the attribute, because the object is probably looked up under that type from the screen.

The output list should contain "11111112222" once, and only when some line has a non-empty U_ItemCode and U_BaseType "999000001". Lines with an empty item code must be skipped. A test should pin down three things: no duplicates across several manufacturing-order lines, an empty list when there are no such lines, and that the bean still resolves under the new object type.